Text set by a previous symbol command carries over into later commands. The parser's text field keeps whatever an ORIENT or similar attribute last wrote, so the next command can show a stale orientation or label instead of the text passed in when the parser was initialized. Separately, buoy symbol selection lets a known shape replace a cardinal BOYCAR symbol, so cardinal buoys lose their cardinal marks. Each command should start from the initial text, and cardinal symbols should be kept.

Today InitializeParser stores the caller's text in the text member, and the attribute handlers overwrite it. In the ORIENT branch, text becomes ClassAttributes.a_orient, and the other handler that walks frid.ATTFlist likely does the same for whatever attribute matches. Nothing restores the value, so it stays until ResetParser clears it, and every later command in the same symbolization inherits it. The existing comment even describes this carry-over. I want every command to begin from the text given at initialization. So I keep a second field, parserText, that is set in InitializeParser and cleared in ResetParser, and I reset text from it at the start of both attribute handlers. Resetting text to empty at each call would lose the caller's initial text, and clearing it only in ResetParser is exactly today's behavior. The comment near ORIENT needs to describe the new rule.

In the buoy code, any orientation that is not blank or whitespace currently goes through the shape switch, even when a BOYCAR symbol was already chosen above, and the comment says so on purpose. I add the condition !symbol.StartsWith("BOYCAR") so a cardinal choice wins. A blank shape still falls back to the cardinal symbol or BOYDEF03. Tests should check three things. Two commands in a row, where the first sets ORIENT, should leave the second with the initial text. ResetParser should clear the stored text. A cardinal buoy with a known shape should keep its BOYCAR symbol.